The in-game sound component has some noisy code that hides what it does. Setup fetches audio sources through a redundant `base.` qualifier and declares a modifier as null only to assign it on the next line. The pause loop skips destroyed sources through an explicit bool cast. I want this tidied so it reads plainly, with behaviour left exactly as it is now.

In setup, `m_AudioSources` comes from `base.gameObject.GetComponents<AudioSource>()`. Then, for each index, a `cIngameSoundModifier` variable is declared as null and immediately overwritten. Index 0 uses `m_Sound` and later indices use `m_AdditionalSounds[i - 1]`. I'm folding the declaration into that assignment and dropping the `base.` prefix, since `gameObject` already resolves to the inherited property. Neither edit changes what runs. The existing comment about `m_AdditionalSounds` needing at least one entry fewer than the number of AudioSources still holds, so I'm keeping it. I'm not guarding that index here, because adding a bounds check would change behaviour and belongs in a separate piece of work.

In the pause loop, `(bool)m_AudioSources[i]` uses Unity's implicit bool conversion, which tests false for a destroyed object. Writing `if (m_AudioSources[i])` calls that same conversion implicitly. It is not a plain null check, so destroyed sources are still skipped. I'm updating the comment to match.

A quick check should confirm two things. Modifiers should still attach one per source, and pausing after a source is destroyed should neither throw nor touch that source.